The comment on the test clean-up in StartTests gives a vague reason for deleting the folders the test creates: it says a stray lower-case graphics/gui "would take the other tests' pictures." It should state the actual failure instead, so nobody later drops the clean-up as needless.

Currently the test records the existing folders under dataFiles in found. After its assertions on ClassSelect, the menu render state and folder existence, it deletes every directory that was not in found. It works through them in order of descending path length, so nested folders go before their parents, and it checks that each still exists first. Only the comment above that loop changes. The loop stays as it is, since it already removes only what this test made.

The old comment guessed at harm in general terms. The concrete symptom is that a lower-case graphics/gui left beside the shipped GUI folder kept a later test's light editor from showing. That is probably because loading on a case-sensitive file system picks up the empty folder. Naming the real symptom tells a reader which test breaks if the clean-up is removed, and that test is what pins the behaviour down.